The WeChat QR-login polling loop never stops when the QR code expires or the user cancels the scan, so it keeps hammering the endpoint. Its thread can also keep the application process alive after the window closes. Polling should end cleanly in those cases.

Right now the helper runs its own thread. The thread requests the status page, matches `window.wx_errcode=(\d+);window.wx_code='(\S+?)';`, picks up the code on 405, and otherwise sleeps 300 ms and tries again. The comment lists only 408 (not scanned) and 405 (scanned). Other codes such as expired (402) or cancelled (403) are treated like 408, so the loop spins forever. There is a second problem: for those states the page probably sends an empty `wx_code=''`. `\S+?` needs at least one character, so the match fails and `err_code` comes back empty. That means I have to relax the group to `\S*?` before checking for 402 or 403 can work at all.

On 402 or 403 I'll break out of the loop instead of retrying. I'll also set `IsBackground = true` so a stuck poll can't keep the process alive. A test should check that 402 and 403 responses with an empty code end the loop, and that a 405 response still captures a non-empty code.